The data-access contract classes have built up small bits of redundant syntax. There are needless parentheses around expressions before a method call, ToString() called on values that are already strings, Convert.ToInt32 applied to integer literals, and a stray double semicolon. None of these is a bug, but they clutter the code and make reviews harder. The code should read cleanly, and behaviour must stay exactly the same.

In the batch-update method, the expiry text is rebuilt as the day count plus "-" plus the formatted month and year. The day count is written as (days).ToString(), and the modify timestamp as (System.DateTime.Now).ToString("dd-MMM-yyyy HH:mm"). The parentheses are redundant in both cases because member access already binds tightly. Removing them leaves the same calls on the same values. The same cleanup applies elsewhere: query.ToString() on a string variable, Convert.ToInt32(111) on an int literal (the boxed Int32 that goes into the Hashtable is unchanged), and an extra semicolon after a GetDataTable call. I am choosing the smallest textual edits over broader refactoring, such as reworking how the expiry string is built or how ModifyBy gets its hard-coded value. That keeps the change purely cosmetic and easy to verify.

Edge cases are not really in play here, since every replaced expression evaluates to the same value and type. The comment notes that the caller's DTO is mutated with the new expiry text, and that side effect still happens. A test should pin down the expiry string format and the value types written into the Hashtable, and check that both are identical before and after.